When the player drags the same block twice in a row along one axis, the second drop is correctly not counted as a move, but it is otherwise ignored. If that drop puts the red block on the exit, the level is not won, and the undo history keeps the board from before the drop. An uncounted drop should still record the board as it now stands and still win the level.

In the put-down handler, a drop returns early when the last history entry equals the new board snapshot or when `mLastPutdownParam` matches the block-and-axis tag. That early return skips both the history update and the win check further down. The move counter is meant to ignore such drops, but the board still changed. So a second drag of the red block onto the exit never calls `OnGameWin`, and undo later restores a board that no longer matches what the player last saw. The fix is to leave the counter alone on that path but overwrite the last history entry with `boardSnapshot`. It should then call `OnGameWin` when `GetRedBlock().HasCell(GetExitCell())` holds. Pushing a new entry would instead make one counted move need two undos.

In the undo path, after `LoadBoardData`, I also run `mBoard.OnBlockPutDown(null)` so the board goes through its usual put-down handling for the restored state. I still need to check what that call fires, and that a null parameter does not re-enter this handler in a harmful way. Tests should cover three cases: two same-axis drags that end on the exit win the level, the move count rises only once, and undo after that returns the board to before the first drag.